The Exif workaround for Mono's GDI+ keeps the property items of the last photo loaded in one shared place for the whole process. The download window now reads and stamps photos on a background worker while the main window may load photos too. Each thread should get back only the items of the photo it loaded itself, so EXIF data never lands on the wrong picture.

Right now loadedItems and loadedSize are plain Shared fields. RememberItems, which the main window's loadImageInMemory uses, fills them in. The next Exif made on a bitmap of that size that has no items puts them back. That works while only the UI thread loads photos. The download window, though, calls PhotoStamper.loadImageInMemory and builds a new Exif on its BackgroundWorker thread. A photo loaded on the UI thread in between could hand its items to the downloaded bitmap, or the worker could take the items the UI was about to use. The size check alone does not catch this, because many photos from one camera share a size.

Marking both fields ThreadStatic keeps the remember-then-reuse pairing within one thread. It adds no locking and does not change how callers use it. I also update the doc comment to say "on that thread". One edge case: a ThreadStatic field ignores any initializer on threads other than the first. These fields have none, so that is fine. A test could load a photo on one thread, build an Exif on another from a same-sized bitmap without items, and check that no items get restored there.